The record-fetching test hardcodes the number 5 as the expected record count in several places. It checks the fetched row total, the filtered CSV line count, and the count after the new-record marker is restored. If the fake device's record set changes, for example by adding an error record or another entry, the test breaks even though the behaviour is correct. I want the assertions to take their expected counts from the device's reported record info and from the exported files. That way the test checks that the counts agree, not a fixed figure.

Right now the test reads `device.RecordInfo`, fetches records with a fresh `Worker()`, and asserts that the summed row count across all tables in the returned DataSet is exactly 5. It repeats that sum expression inline three times. The filtered CSV is also asserted to have 5 lines, and after `NewRecordNumber` is set back to `info.StartRecordNumber` the fetch is again expected to yield 5. The magic number ties the test to one particular fixture. It does not express the real invariant, which is that a full fetch returns every record the device says it holds.

I'll take `total` from `info.TotalRecordNumbers`, cast to int, and use it for both full-fetch assertions. For the filtered export, the relationship is probably that it holds one line fewer than the full CSV. The full CSV likely carries a header and the filtered one likely doesn't, and both are assumed to cover the same data rows. So `csv.Length - 1` is the expected filtered length. That assumption is worth a quick look at the export code. It would fail if the fixture grew error rows that the filter drops, since the filtered file excludes `,Error,` lines. The test already checks that the CSV contains an Error row with 4660, so I need to confirm the current numbers line up. The CSV probably has a header plus more rows than the filtered file. I'll verify by running the test rather than assuming.

To cut the repetition, I'll add a small `Rows(DataSet)` helper next to `Worker()` and `Find<T>`. It sums `Rows.Count` over `records.Tables.Cast<DataTable>()`. The zero-after-marker assertion stays at 0, since that value is inherent to the behaviour and does not depend on the fixture.